The asset request detail loader fills its view-statement slots with explicit (int) casts on every ArgenConst index. The casts look redundant and add noise, and the same clutter appears across the business layer. The code should read plainly while building exactly the same SQL as before, so that later edits are easier to review.

Today the loader clears DataTable and fetches the DOC_VIEW_NODANHMUC template through StringHelper.GetString. It fills the SELECTFIELD, TABLENAME, CONDITTION_VIEW, VALUE_VIEW and ORDER_VIEW slots, writing "*", TableNameOrig, "As_Asset_Rq_Detail_Id", the Int64 key and an empty string, then passes the array to BuildSql. Every index is written as (int)ArgenConst.X. The casts are probably redundant, but only if the ArgenConst members are already int constants, or if strCM has an indexer that takes them directly. If ArgenConst turns out to be an enum indexing a plain string array, dropping the cast will not compile. I need to confirm that before I touch anything.

This is a readability change only. Each slot, its value and the invariant-culture conversion of prkeyreferenc stay the same. A key that cannot convert to Int64 still throws before any query runs, and 42 still becomes "42". I'm matching the same cleanup being done elsewhere, where casts on Int32 literals, object and Customer are being dropped. A test should check that the SQL from BuildSql is unchanged for a sample key, and that a non-numeric key still throws.